In the global statistics management window, the button that resets the current selection does nothing. If a user picks a stored template, changes its settings (for example switches the grouping from month to year), and then wants to go back, there is no way to get the stored settings again short of reopening the window. Resetting should discard the unsaved changes. A stored template should get back the settings it was saved with, and a template freshly made from a formula should get that formula's standard settings. Without this, users lose track of what a saved template really contains.

In the statistics controller, the form's actions are wired when the form is built. Saving the template, storing a new one and starting the evaluation each have a handler. AuswahlZuruecksetzenAction has none, so the reset button fires into nothing. The form already knows how to show a template. WaehleVorlage sets the AllgemeineEinstellungenModel from the template, sets the chart title, and sets KannAuswertungStarten from IsBroken. WaehleFormel presumably builds a fresh template from a formula. So the missing piece is a handler that decides which settings to restore and then reuses those paths.

The cause is simple. Edits in the settings model are written into the chosen template object (_vorlage) itself, so that object no longer holds what was stored. To reset, I need a clean source. For a stored template, that source is EigeneVorlagenVerwaltung.Instance.GetVorlagen(), matched by EigeneVorlagenId. For a template without a positive id, or one I can't find in storage, I fall back to WaehleFormel with the template's Auswertungsformel, which gives the standard settings.

I could simply select the freshly loaded stored instance instead. But the picker's node holds a reference to the existing template object, and the test checks knoten.Vorlage. Replacing the object would leave the tree pointing at the edited copy. So I copy the stored fields back onto the same instance: Name, EigeneBeschreibung, Auswertungsformel, GewaehlteGruppierung, GewaehlteAuffaecherung, BausteinZeitlicheEinschraenkung, OptionaleEinstellungen, SortierungsTyp, Anzahl and AlleDatenAusgeben. Then I call WaehleVorlage on it. I still need to check that this list covers every persisted setting. I also clear _vorlage before reselecting, in case WaehleVorlage skips work when the same template is already chosen.

Edge cases. With no template chosen, reset does nothing. A broken template also gets no reset, since its settings can't be rebuilt meaningfully and evaluation is already disabled for it.

For the test, I take the stored-template fake answers out of the existing test into a shared helper, GespeicherteVorlage. It answers the right check on tRechte, one folder "Verkauf", and one template "Umsatz je Firma" grouped by "Monat". The existing test then calls the helper before its own SELECT Werte.Gruppe handling, and the new test uses the helper alone.

The new test opens the management window and refreshes the view. It selects the single VorlageKnoten through SelektierterVorlageChangedAction and sets the grouping to Jahr in the model. Then it fires AuswahlZuruecksetzenAction. It asserts that the settings model's grouping is "Monat" again, and also that the node's template object reports "Monat". The second check pins down that the restore happens on the same instance the tree holds.